The sensor plugin rejects actuator modules with a BOM revision above 3, even on PCB revision 4 or later, and logs them as incompatible. Newer hardware revisions should be accepted too, so that those modules can use the sensor and are not turned away by a check that is too strict.

Right now the sensor check loops over sprayerFirmwareDevice.ActuatorModules. It fails any module whose PCBRevision is below AlvoUpdatePcbRevision or whose BOMRevision is not exactly SensorRequiredBomRevision. The comment next to it says outright that this is unlike the actuation limit, which uses "at least". So BOM revision 4 and later on a new PCB fails the check and hits the "not compatible with the sensor plugin" error. The real requirement is a minimum revision, so I change the BOM comparison to a less-than test, the same form as the PCB test, and I reword the comment to say "3 or later".

The edges a test should pin down: BOM exactly at SensorRequiredBomRevision passes, one above it passes, one below it fails, and a low PCB revision still fails whatever the BOM is. I also need to check the tests or docs that expected a higher BOM revision to be rejected, because they probably have to change along with this.